When an enemy combo brings the player's life to zero, the death potion panel appears, but the game does not stay paused. Something, probably the enemy's bullet-time effect, sets the time scale again after the killing blow, so the fight clock keeps running behind the panel. The game should stay frozen until the player either drinks the potion or refuses it.

Today, when life reaches zero, the damage handler clamps it to 0, sets Time.timeScale to 0 and shows panelDeathPotion. Nothing keeps it at 0 afterwards. The enemy's bullet time during a combo probably writes timeScale again once the blow has landed, which overrides the pause. Chasing every writer of timeScale and teaching it about the potion panel would be fragile. Instead I'll keep a private waitingPotion flag on the status component. I set it when the panel opens and clear it in both SetPlayerRegenerate and SetPlayerDeath. In LateUpdate I force timeScale back to 0 while the flag is set. LateUpdate runs after the Update calls, so it overrides whatever any Update set that frame. Both answers clear the flag, so neither choice can leave the game stuck paused. Whatever restores the time scale afterwards stays as it is.

While I'm here, playerCombat subtracts stamina itself and clamps it at 0. I'll make LoseStamina public and have it call that instead. The test should drive a real enemy combo (comboPercent 100) to zero life. It should then check that timeScale stays 0 and that the Time label doesn't change between two waits, with the panel shown and the music stopped.